The system configuration dialog accepts files it should not. If a .scfg file's screen data is cut short, the file still loads without a word, and the send button stays available. If the user loads a good file and then switches to another communication port, the file stays loaded and can be sent to equipment it was never checked against. A truncated file should get the same "系统配置文件错误，请重新选择系统配置文件!" warning as other bad files, with the file box left empty. Changing the port should drop the loaded file, so sending asks for a file again.

When the user browses for a file, the dialog runs DeserializeSysConfigFile and checks the result against the equipment on SelectedPortName. Then SoftWareSpaceAnalyser.ArrayToDviScreenInfo fills _graphicsDVIInfo and _ledDisplayInfo from the file's screen bytes. Its return value goes into blRes, and nothing checks it afterwards. So a file whose screen bytes stop partway keeps its name in textBox_fileName and keeps _sysParaCfg set. The comment beside the browse code also says that changing the port afterwards does not check the file again. That means a file validated for COM3 stays ready to send on COM4.

On the product side, a failed screen parse should get the same handling as the other load failures: clear the text box, set _sysParaCfg to null, and show the "SystemProfilesError" message, falling back to the Chinese text. For the port switch, I could re-run the checks against the new port. Simply clearing the loaded file is easier to reason about. It never sends anything unchecked, and the user already gets "请选择系统配置文件！" when sending with no file. The comment has to be updated to say this. Separately, the save-parameter callback chain currently stops silently when a step fails. It should set ReduInforError and close the progress form and the dialog. The SysConfigBadFiles test below does not check that part.

For the test, WriteScfg needs a way to cut the screen bytes. I will add an optional screenBytes parameter that defaults to int.MaxValue, so Take(screenBytes) leaves every existing caller's output unchanged. The truncated file keeps 12 bytes, which is enough to end inside the first screen. I still need to check that System.Linq is imported in the test file. SysConfigBadFiles will then pass four files: broken, foreign, truncated, and a good one loaded last. The steps file will switch to COM4 after the loads and record the file box once more.

The test should then expect the file box to read empty for the three bad files, the good file's path after loading it, and empty again after the port switch. The messages should be the port prompt, three file-error warnings, and finally the "choose a file" prompt when send is pressed. The dialog should still be open, and the final result should be Cancel. The good file matters most here: it shows that the dialog clears the file because of the port switch, not because every file gets rejected.